The shared core library has renamed several enum members, and the report data-access code still uses the old names, so it no longer builds. The message severity `Stop` is now `Error`. The output types are now `PdfFormat`, `MsExcel`, `MsWord` and `NativeReport`. The auto-template values are now `Portrait` and `Landscape`; the old spelling `Oraizzontale` was wrong.

The report code needs to build against the new names and behave exactly as before. Designer-side callers also need to be able to load a report file without passing a parameters object.

This file maps enum values to report behaviour in several places. The export switch on `pars.FileType` picks `ExportToPdf`, `ExportToXlsx` with `RawDataMode`, `ExportToDocx`, `ExportToHtml` or `SaveLayoutToXml`. The template switch on `pars.TemplateAuto` chooses between "Portrait.rpt" and "Landscape.rpt". Several guard branches add a `MessageItem` with severity `MessageType.Stop`: duplicate report file names, a missing customization, and customizations managed via SDK. Those branches then return early. All of them use member names that the core enums no longer define, and `Oraizzontale` was a misspelling anyway. Another file in the same namespace already moves from `MessageType.ERROR` to `MessageType.Error`, so `Error` is the one severity name to use everywhere.

The fix is a mechanical rename at every use site. The mapping stays one-to-one: `Pdf` becomes `PdfFormat`, `Excel` becomes `MsExcel`, `Word` becomes `MsWord`, `Schema` becomes `NativeReport`, `Verticale` becomes `Portrait`, and `Oraizzontale` becomes `Landscape`. The bodies of each case stay as they are. I am not adding aliases or obsolete members to the enums. The shared library made the rename deliberately, and keeping both names would let the old spellings creep back in.

`Read(string reportFile, DEReportParams pars)` already treats a null `pars` as the designer path through `fromDesigner = pars == null`. Giving `pars` a default of null lets designer callers write `Read(file)` without a change in meaning, and existing callers that pass a value are unaffected. This is a small convenience that belongs with the same round of API tidying.

The main edge case is persistence. If `ReportOuputType` or `DEReportTemplate` values are stored as integers, such as in saved parameters or database rows, the rename is harmless only if the numeric values did not change. If they are stored or sent as names, for instance as JSON strings to clients, the old names in existing data would no longer parse. This probably needs a look in the core library and its serializer settings. The same applies to `MessageType` in `ResultEntity` serialized by `JsonHelper`: clients that check the severity text may need updating. Other call sites across the project that use these enums must be renamed too. The compiler will flag them.

Tests should pin down each mapping. Every `ReportOuputType` value should produce its matching export format, with `NativeReport` giving the XML layout. `Portrait` should resolve to "Portrait.rpt" and `Landscape` to "Landscape.rpt". Adding a report whose destination file already exists should yield one message of type `Error` and no write. A customization not managed through SDP should return the SDK message with type `Error`. Calling `Read` with the parameter omitted should take the same designer path as passing null explicitly.